The normal stage scene the host builds holds only the camera's scroll and the end marker. Because of that, the rescue test has to build its own person next to the ship and pin it there every frame. That tells us little about whether a real stage works. The normal stage should carry its usual contents along the flight: a person to rescue among them, with a boss before the end. The rescue test should then exercise the person the stage itself places. It needs to pass when the ship simply flies over that person on its way.

Right now J14 builds its own person with a helper, PersonAtTheShip. The helper creates the Human inactive, adds its parts, meshes, audio and animation, and sets Points to 500. It puts the person at the ship and switches it on. The loop then moves the person back onto Player.singleton.Position every frame, for up to 600 frames. At the end the test checks that the person is gone, that _Stats_HumanRescued is 1, and that the stage gained exactly 500 points. None of this says anything about a person placed in the scene. Once the normal stage holds a real person on the flight path, this helper duplicates the scene setup and would put a second Human in play.

So I'm dropping the helper. The test will take the stage's own person with FindObjectOfType<Human>() right after PlayStage(1). The ship scrolls toward the person on its own, so there is no more repositioning. The person is placed further up the flight, so I'm raising the loop bound to 900 frames.

The scoring assertion can't stay an exact "start plus 500" any more. Along the way the ship meets units, stars and the crate, and those may add points before the rescue. To cover that, I'll record coStage.Points at the top of each iteration, before that iteration's frame. When the loop ends because the Human is destroyed, nPoints holds the score from just before the rescue frame.

Even a single frame could score something else too, so the check becomes "at least 500 gained over that frame". It also prints the gain so a failure is readable. The 500 comes from whatever points value the scene gives its person; I should confirm the stage's person carries that value. Assert.False(coHuman) and the rescued-count check of 1 stay as they are. That count also quietly ensures only one person is rescued in the stage.

The change to the scene also affects the end-of-stage test further down. The ship now has to fly past the boss before it reaches the LevelEnder. The comment about flying on belongs inside the panel block, next to the loop that runs toward fEnd, so I'll move it there and mention the boss.

That loop allows 1500 iterations and stops once _BtnNext is visible. I should check that this is still enough now that the stage is longer and the boss is set as the final ender. Other test files that built their own enemies and card waves are moving onto the stage's own waves in the same way, so the approach stays consistent.